When a projectile hits a warrior, nothing handles it: the warrior does not take the projectile's impact damage and does not pick up its poison, even though the callers expect this. Hits on warriors should wound and poison the target, as hits on buildings already do.

The projectile code has callers that hand a warrior target (BC) and the projectile (FK) to an overload of C, but no such overload exists yet. Buildings are handled by the sibling C(V, FK), so I model the warrior case on it. The warrior takes the impact damage through target.Info.D, passing projectile.Balistics.D as the first argument and projectile.ImpactDamage as the amount. The projectile's PoisonDamage is combined into target.Info.Poison with XP.E, which probably adds it. Adding rather than overwriting is the key choice. A second dart must stack on the first, and as far as I can tell nothing else raises Poison, so replacing it would throw doses away.

W's radius member is now named Radius instead of L. Both hit tests have to read Radius, and their squared-distance logic stays as it is. A test should check that one hit passes ImpactDamage to Info.D, that two poisoned hits add their PoisonDamage together, and that a projectile with zero poison leaves Poison unchanged.